QueryBranchForDisplay rebuilds the same branch filtering by area, header branch, search text and trade types that the general branch query already does. The display lookup should return exactly what that general query returns, so the two cannot drift apart when the filtering rules change.

Right now QueryBranchForDisplay builds its own list of predicates over t_bd_branch_info. It filters on area_no, on branch_no for the header branch, on an exact match of branch_no or branch_name for the search text, and on whether tradeTypes contains "branch_no:branch_name". It then calls Repository.Query ordered by branch_no with no paging and runs the rows through Convert. This is a second copy of the branch query logic, and any fix made to one copy can silently miss the other.

I'd rather have the display method call QueryBranch with the same four arguments than pull the predicates out into a shared helper, because QueryBranch already has this exact signature and returns List<BranchDTO>. Before I rely on it, I still need to check that QueryBranch applies the same filters, skips a filter when its argument is null or empty, sorts by branch_no in the same direction, and does not page. A test should show that both methods return the same branches in the same order, for empty arguments and for each filter on its own.